When the guest quits right after joining, while the host is still loading the gameplay scene, the host's return to the main screen goes wrong. The host should end up back in the lobby with no host or guest role and be able to start a fresh match.

OthePlayerDisconnectedBeforeGamestart currently touches ObjectManagerGPS.Instance straight away to show the overlay and reset the loading bar. If the guest leaves before the host has finished loading the gameplay scene, that instance probably does not exist yet, so the coroutine fails on its first line. The host also never leaves the Photon room here, and IsHostPlayer and IsGuestPlayer stay set. Either could make the next Battle press behave as though the old match were still running.

My fix is to yield each frame until ObjectManagerGPS.Instance exists, so the rest of the routine runs in the scene it expects. Waiting is better than a null check, because skipping the step would drop the overlay and the trip back to the main screen. After the wait, I leave the room only if PhotonNetwork.inRoom is true, and I clear both role flags. The test should cover the case where the guest joins and quits while the host is loading. It should check that the host reaches MainScreen inside the lobby with both flags false, and that a new match with a third peer starts as host, with no exceptions.